The match preferences data handler does not expose several native methods from managed code. Callers cannot save a typed preference under a key, reset the preference handler, or tell the handler that a speed setting or its speed index has changed. These calls are wanted so that mods can persist and reset match preferences and keep the speed setting in step with the game.

The static constructor of MatchPreferencesDataHandler resolves native method pointers by metadata token. It already does this for the speed, camera and zoom methods: SetSpeedSetting, SetCameraSetting and OnCameraZoomChanged. The wrappers for Save<T>, ResetPreferenceHandler, OnUpdatedSpeedIndex and OnUpdatedSpeed live in a partial class file that declares their static readonly pointer fields. Those fields are never assigned, so the wrappers would pass a null method to il2cpp_runtime_invoke. Readonly statics can only be set in a field initializer or the static constructor, so the assignments go in the static constructor in this file and not in the wrapper file. I resolve each one with GetIl2CppMethodByToken, following the existing lines, using tokens 100664647 through 100664650 in the order Save, Reset, OnUpdatedSpeedIndex, OnUpdatedSpeed.

The generic Save has an extra step. Its per-T store builds a closed method from the open pointer when that store is first used, so the open pointer must be set before then. The static constructor guarantees that. The tokens are hard-coded, and I still need to check them against the game's metadata: a wrong token would quietly bind the wrong method. A test should pin down a few things. All four pointers are non-zero after the class initialises. Save works with both a value-type T and an object T. OnUpdatedSpeedIndex passes its uint and sbyte arguments through correctly.